The settlement's shared vocabulary has been consolidated. Resident service states, labor roles and village work types now use one set of canonical names, and overlapping aliases have been folded together: forager into gatherer, trapper into hunter, smith into blacksmith. The labor allocation code still refers to the retired names, so the settlement assembly no longer compiles. This code must speak the new vocabulary and keep its behaviour. That covers pending returns, assignment guards, role inference from a worker's definition, profile resource paths, the ordinary-visual profile roles and the blacksmith catalog fallback. Villages should staff the same roles as before.

This class is the labor allocation layer. It counts living residents who are away on service and have a return profession reserved. It refuses to assign certain roles by hand. It infers a role from a worker's definition, and it builds profiles from a resource path or from the ordinary-visual rig. Every one of these paths switches on enum members, and those members have been renamed or merged elsewhere. Forager, Trapper, Smith and ResidentServiceState.None no longer exist, and the Hunt, Gather, Forage, Fish and Mine work types are gone. Until I update these references, nothing in the settlement code builds.

I am doing a straight mapping onto the new members. I am not keeping compatibility aliases. The other changed files already use the new members directly: the forage source now issues ResourceWorkOrder.Gather and checks IsAssignedTo(VillageLaborRole.Gatherer), and the card menu uses Farmer, Lumberjack, Miner and Shepherd. Adding aliases here would bring back the duplication the consolidation set out to remove. For the pending-return filter, "not a civilian" is the new spelling of "service state is not None". The reserved-profession parse below it still skips names that do not parse, so saved strings that use old role names are dropped rather than counted. That needs a look wherever save data is migrated.

The folded roles need care. Forager was excluded in four places: the guard on reassignment, the guard on adding an idle worker, TryIncreaseWithoutNotification and the early return in TryGetProfile. Forager now becomes Gatherer, so Gatherer picks up those exclusions. That matches the forage source, which checks for the Gatherer role. Trapper was one of the roles that take an ordinary visual in both TryGetProfile and the profile-application branch, next to Shepherd, Tailor and Carpenter, so Hunter moves into that group. In the resource-path switch, the old Forager and Trapper entries already pointed at the Gatherer and Hunter assets, so the paths do not change and only the case labels do. The blacksmith catalog fallback keeps its logic and only the role label changes.

Role inference from the definition is the part I trust least. The old code checked Hunt first, then Guard, then Build, then any of Gather, Forage, Fish or Mine. The new work-type enum has CollectSeeds and MineStone, and those are the members I am putting in place of the old ones. Several old members collapse into CollectSeeds, so the hunter check and the gatherer check end up keyed on the same member. The order of checks then decides which role a seed-collecting definition gets. I want that outcome confirmed against the new work-type list, not assumed, before I rely on it.

Gatherer is now both manually unassignable and present in the resource-path switch. The early return in TryGetProfile for Adventurer, Gatherer and Healer sits before the path lookup, so I need to check whether the Gatherer path is still reachable from any caller. The save loader, the workforce panel's role list and the localization keys built from role names probably also rely on the old member names and need the same pass.

Tests should pin down several things. A resident in service with a reserved profession counts toward that role's total, and a civilian does not. Manual assignment rejects Adventurer and Gatherer. Hunter, Shepherd, Tailor and Carpenter build their profiles from the ordinary visual. Blacksmith resolves through the metalworking catalog when it is present. The role inferred for definitions that can perform CollectSeeds, Guard, Build or MineStone should also be pinned down, so any surprise in that ordering shows up.